Floats and doubles sent as text are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse. Decoding must give the same result on every locale.

Right now ReceiveFloat and ReceiveDouble call ReceiveString and then float.Parse or double.Parse with no culture given. The doc comment even says the decimal separator depends on the device. The writer side has the same weakness. RingPassiveSkill.Write sends val.ToString() with no culture. On a comma-decimal locale a round trip can look fine on one machine, but if the two sides are in different locales the value arrives in a form the other side reads differently. The fix is to pin both sides to CultureInfo.InvariantCulture. That keeps the wire format fixed, with a dot as the decimal separator. I prefer this over switching to raw bytes because the length-prefixed text format stays the same, so the protocol does not change shape.

Other places that write floats or doubles with a bare ToString() need the same fix. RingPassiveSkill is one. The rest still need a look across the project. A test should set the current culture to a comma-decimal locale such as de-DE and check that "1.5" reads as 1.5. It should also check that negative numbers and exponent forms survive a send and receive under that culture.